A mail that carries both a hallway gift box (item 9111) and hallway puzzle boxes (item 9110) loses the gift box. The puzzle boxes are rolled, the mail is claimed, and the reward popup shows only the puzzle pieces. The gift box is never rolled or shown. Claiming such a mail should roll both, claim them together, and show every rolled item in the one hallway reward popup, so players get everything the mail promised.

Today the reward routine in UIMailPopup looks for a 9110 entry. If one exists, it rolls QTY random gifts into a local rndGiftList, calls ReqObtainMail, pushes UIHallwayReward with that list in the callback, and then yields break. The next section, which probably handles 9111, also declares its own rndGiftList and rolls into it. Because of the early yield break, a mail holding both codes never reaches that second section. The gift box is dropped without a roll.

I don't want to send two requests for one mail. I also don't want to duplicate the 9111 rolling inside the 9110 branch. Instead I'll declare rndGiftList once, before both sections, so the 9110 rolls and the later rolls collect into the same list. The 9110 branch keeps its own claim and yield break only when the mail has no 9111 entry, which I check with REWARD.Exists. Otherwise it falls through. The later branch then probably claims the mail once and shows the combined list. I still need to confirm that it passes rndGiftList to UIHallwayReward and ends with its own claim. Removing the second declaration is required, since it would otherwise shadow the shared list and fail to compile. A mail with only 9110 or only 9111 should behave as before.

The test should give one mail both a 9111 box and a single 9110 box. After confirming it, the test should check that the gift-box items were granted and that the puzzle item total rose by one. It should also check that the reward popup needs a second OnBtn tap to get through the extra item.